When the device gives no readable legacy user information record, firmware version detection dereferences a null record and fails. That should not happen. Treat that case like an unanswered legacy command, so detection goes on to the newer version query and still identifies the firmware.

Right now the detection path calls ReadLegacyUserInformationRecord() and reads FirmwareVersionNo straight off the result, then switches on the byte. Only codes 2 and 6 are mapped. If the read returns null because nothing readable came back, that member access throws a NullReferenceException. The surrounding try probably only treats a timeout as the cue to fall back to the newer query. So a device that answers with nothing usable ends up failing detection instead of being asked the other way.

Widening the catch to take NullReferenceException would also swallow real bugs. So I'll hold the record in a local and, when it is null, throw a TimeoutException myself. That sends the missing record through the existing fallback path unchanged. I still need to confirm the catch really handles TimeoutException that way. A test should stub a null legacy record and check that the newer query runs and its version is returned. Codes 2 and 6 should keep mapping as before.